The readxml methods in our generated SDT classes each call their SOAP read-status local by a different name: status in one, nRet in another, soapResult in others. The logic is the same everywhere, but the varying name makes the classes hard to compare, review or search, and it hides the fact that the value is the SOAP error/status code. We want every readxml to use one uniform name for this local, the conventional GeneXus name. Behaviour, return values and error messages must stay exactly the same.

In this class's readxml, a local Int16 named status starts at 1. It then holds the result of each oReader.Read() call and of the nested readers, gxTv_SdtSDTEntradaAceptacionRecibidos_Filtros_Aceptacion.readxmlcollection and gxTv_SdtSDTEntradaAceptacionRecibidos_Filtros_Aceptacionnsu.readxml. It guards the while loop with status > 0. When an element is not recognised, it is set to the negated nOutParmCount. It is returned at the end. The sibling classes do exactly the same thing but name the variable nRet or soapResult. This is purely a naming inconsistency, so the fix is a rename to GXSoapError, which is the name the other classes in this change also adopt.

I prefer a straight local rename over anything more ambitious, such as pulling the loop into a shared helper. The classes differ in which children they match and how: some read nested readxml, some readxmlcollection, and some take simple values with NamespaceURI checks for "" or "Cotiza". Restructuring them would risk behaviour changes in code that is meant to stay in the generated shape. A rename keeps each method's structure, so it reads the same as the others side by side.

Every occurrence has to change together: the declaration, the first Read, the loop condition, both child branches (the assignment from the child reader, the > 0 check that sets readOk, and the follow-up Read), the error path that assigns (short)(nOutParmCount*-1), and the return. If I miss one, the code either fails to compile or, worse, still compiles against some other identifier. The name should be checked for clashes with any member or field called GXSoapError in these classes. This probably needs a look at the partial classes or base types, because a local with the same name as a field would shadow it silently. The comments that mention the old name also need updating, as one sibling's comment did for soapResult. The remaining files not yet touched need the same treatment, which is probably a search for readxml locals across the project.

The edge cases carry over unchanged. An empty Aceptacion element still clears the _N flag without calling readxmlcollection. An AceptacionNSU that has attributes but is simple still gets parsed. A failing child reader still stops the loop because the value drops to zero or below. The error message text, "Error reading " plus the tag plus "Message: " plus the raw XML, is untouched.

A test should confirm that the behaviour is identical. Valid XML containing Aceptacion and AceptacionNSU should return a positive value and clear both _N flags. An unknown child element should return the negative pass count, for example -1 when the very first element is unknown, and should append the expected text to context.sSOAPErrMsg.